When the computer closes a line but has nothing to capture, for example because the person has no cow on the board, its next turn goes wrong. It should just place a cow normally, so the game carries on instead of stalling or misbehaving.

In Capture0 the chosen opponent piece is moved into a prison slot only when both the target and the keep point exist. Player1MustCapture is then cleared either way, so the turn does not wait for a capture. tourCapture, though, is cleared only by move(). When nothing is captured, move() never runs and tourCapture stays true. The next move is then probably treated as a capture, and the plain placement after it breaks.

I'll clear tourCapture next to Player1MustCapture at the end of Capture0. I'll do the same in the sibling capture routines, which share the pattern, and update the field's comment and the doc comment. Resetting at the start of each turn would also work, but the capture method is where the capture step ends, so both flags belong together there. When move() has already run, clearing the flag again does no harm. A test should have the computer close a line at levels 1 and 2 while the person has no cows on the board. After the person plays, the computer should make an ordinary placement and hand the turn back.